When a file's parameter definition version is "defaultParameterDefinition", this window opens a hard-coded copy in the Lanrino\ForeSite Edge Data Manager folder under common application data. The main window loads its default definition from beside the program. Both should read the same default file, so results agree.

Right now, a fileParam whose paramDefVersion equals "defaultParameterDefinition" makes this code build a path from the CommonApplicationData folder plus a fixed Lanrino\ForeSite Edge Data Manager subpath and open defaultParameterDefinition.xml there. Every other name goes to the Parameter Definitions subfolder. The main window, though, loads its default definition from a file beside the program. The two places can drift, or the common-data copy may be missing entirely. I could keep the common-data path and copy the file over at install. That only leaves two copies that can disagree. Instead I'll open MainWindow.DefaultDefinitionFile, so there is a single source of truth. That static member probably has to be exposed or added on MainWindow, which still needs a look. theCommonPath stays, since the non-default branch still builds on it. The comment needs rewording to say where the default file now lives.

A test should check that a file tagged with the default name reads the same definitions the main window loads. It should also check that other names still resolve under Parameter Definitions.